The Reach Map painted onto a sheet, showing what a cell is built from or feeds, does not get the same treatment from the painting layer as the other overlays it should match. It should be painted with the same setting for that option, so the map behaves consistently, probably including how it is later cleared.

The reach painter builds a note from the start cell, the direction ("built into" for up, "reached from" otherwise) and the part counts. It then calls Painting.PaintSheet with the workbook, sheet, Feature, layers, note, the out parameter why, and then false, true, null and a PaintRecord. The first of those booleans is false, and that is the one I suspect is wrong. I still need to confirm in Painting what that parameter controls. My guess is that it ties the paint to the session that produced it, so it gets cleared with it. The Findings test expects exactly that when the Explorer windows close.

The fix is to pass true in that position and leave the other arguments, the note text and the returned status message as they are. Before I make it, I want to check the other PaintSheet callers to confirm that true is what they pass in that position. A test should paint a reach map and assert that Painting.FeatureOn reports Feature on the sheet. It should then do whatever that flag governs, probably closing the Explorer window, and assert that FeatureOn returns null.